On BandFilter, the designer treats FreqLow and FreqHigh as changed even when they hold their defaults of 1500 and 3500. They show in bold, get serialized needlessly, and "Reset" does not return them to the default. These default values should be recognized as defaults.

FreqHigh is declared as a double, and FreqLow probably is too. Both carry a DefaultValue attribute built from an integer literal, 1500 and 3500. That picks the int overload of DefaultValueAttribute, so the stored default is a boxed Int32. The designer compares the property's current value with that default using object equality. A boxed double 1500.0 never equals a boxed int 1500, so the property always looks modified. The effects are bold text in the PropertyGrid, code emitted for unchanged values, and a Reset that does nothing useful.

The smallest fix is to write the defaults as double literals, 1500.0 and 3500.0, so the attribute's type matches the property. The Type-plus-string constructor would also work but reads worse. Adding ShouldSerialize/Reset methods would be heavier than needed. I should check that the initial field values in the constructor really are 1500 and 3500. A test should assert that each property's DefaultValueAttribute value is a double equal to the property's initial value.